When the historical chart is first opened for a stock, it loads the history but never subscribes to live quotes. Live updates only start after the stock is changed from the main form. The first stock shown should get its quote subscription right away, just like later ones.

In this handler an early return skips a stock code equal to lastStockID, ignoring case. Everything but GetDataChart sits inside a check that lastStockID is non-empty. That block drops interest in the old code, stores e.StockCode, calls send_quote_subscribtion and registers interest in the new code. When lastStockID is still empty, none of that runs, so the first request only reaches GetDataChart. It gets no subscription, and lastStockID stays empty until some other path sets it. I'll shrink the guard so it covers only DeinterestingOnQuote on the old code. The assignment, send_quote_subscribtion and InterestingOnQuote will then run every time.

The ordering still matters: deinterest on the old code has to happen before lastStockID is overwritten, or the old code stays subscribed. Now that the form subscribes from its first load, closing it has to release that interest. The form is getting a FormClosing handler, Form354_FormClosing. It should call DeinterestingOnQuote on lastStockID, probably guarded against an empty value. The tests should cover four things:
- A first request with an empty lastStockID subscribes once and sets lastStockID.
- A change to a new stock deinterests the old code, then interests the new one.
- Repeating the same code, in any case, does nothing.
- Closing the form releases the subscription.